A drawing document open in the add-in gets no drawing-level event wiring today. Destroy, new-selection and regen notifications never reach its handlers, and its model views are never hooked up. Closing the drawing should also release the add-in's tracking of it, so that behaviour matches other document types.

The drawing wrapper casts the generic document to a DrawingDoc in its constructor and already has an OnDestroy handler. It still does not override the base class's attach and detach hooks, so the handlers are probably never subscribed to anything. The model view wrapper is getting its own attach and detach pair for DestroyNotify2 and RepaintNotify, and I want drawings to drive that too. So I am overriding AttachEventHandlers to subscribe DestroyNotify, NewSelectionNotify and RegenPostNotify on drawingDoc and then call ConnectModelViews. DetachEventHandlers mirrors this. It unsubscribes the same three events, calls DisconnectModelViews, and finally asks moUserAddIn.DetachModelEventHandler(document) to drop the wrapper.

OnNewSelection and OnRegenPost have to exist with signatures matching those delegates. ConnectModelViews and DisconnectModelViews need a look too, to confirm that they call the per-view attach and detach. I still have to check whether OnDestroy itself triggers the detach, so the add-in does not detach twice. A test should open a drawing and confirm that the events fire. After it closes, neither the drawing nor its views should still be registered.